In the change-password view, a validation error on the first new-password field can stay on screen after the user has fixed the mismatch. The field only refreshes when something queries it again. The form should clear the stale message as soon as the error is gone, so users aren't misled.

In the validation path for the new-password pair, the view model raises ErrorsChanged for "NewPassword2" in both the success and the failure branches. It never raises it for "NewPassword". The existing comment admits the consequence: when the error attached to NewPassword gets cleared, the binding is never told. The view keeps showing the old message until something else makes it re-query GetErrors for that property.

The fix is to raise ErrorsChanged for "NewPassword" once, after both branches, at the point where its error state has already been updated. I'll keep the null check on ErrorsChanged like the surrounding code does, and I'll reword the comment so it no longer describes the stale-error behaviour. Raising the event once after the branches is better than copying the call into each one: it covers both outcomes without duplication.

A test should subscribe to ErrorsChanged and check several things:
- Fixing a mismatch fires the event for "NewPassword".
- Fixing a mismatch also fires it for "NewPassword2".
- After the fix, GetErrors("NewPassword") comes back empty.